A Link built from a VirtualWorkItem is only half usable. Reading Name, Comment, IsLocked or IsNew on it, or setting Comment or IsLocked, throws a NullReferenceException, because no underlying TFS link exists for it. Callers that walk a work item's links cannot treat every link the same way and end up crashing on virtual ones. These members should return sensible values for a virtual link, the same values the existing VirtualLink wrapper gives for that work item, and links backed by a real TFS link should behave exactly as they do now.

The Link class has two ways in. One path stores a real TFS link in localLink. The other, the internal constructor taking a VirtualWorkItem, only sets virtualLink and leaves localLink null. Name reads localLink.ArtifactLinkType.Name. Comment and IsLocked get and set straight on localLink, and IsNew reads localLink.IsNew. So on the virtual path every one of these members dereferences null, and the constructor's comment says as much.

There is already a VirtualLink type that wraps a VirtualWorkItem and exposes the same members. Rather than making up fallback values here (an empty name, false for the flags) that could drift from VirtualLink's answers, I'll build a VirtualLink in the virtual constructor and keep it in a new field. Each member then checks whether localLink is null and, if so, forwards the get or set to that wrapper. Otherwise it keeps the current localLink behaviour unchanged. The virtualLink field stays as it is, since other members probably rely on it. I also need to update the constructor comment so it no longer says these members throw.

Some edge cases. A real link whose ArtifactLinkType is null still throws from Name. That is a separate problem and this fix doesn't touch it. Setters on the virtual path now write into the VirtualLink wrapper. I should check that VirtualLink really keeps those values rather than dropping or rejecting them. Tests should build a Link from a VirtualWorkItem, read all four members without an exception, and check they match a VirtualLink made from the same item. They should also round-trip Comment and IsLocked, and confirm that a Link backed by a real link still reads from localLink.